When a case has no insight stream, building this model object throws InvalidCastException and the whole object fails to construct. That case should instead give a null Kinesis region endpoint, the same as when the key is absent, so the rest of the model still loads.

Right now KinesisRegionEndPoint is set with a hard cast, (RegionEndpoint)HT["KinesisRegionEngPoint"], during field initialization. An absent key returns null, and null casts cleanly. A case without an insight stream stores an empty string under that key instead, and the cast of a string to RegionEndpoint throws InvalidCastException inside the constructor. One odd entry then breaks the whole model.

Switching to "as RegionEndpoint" gives null for "" and for anything else that is not a RegionEndpoint. That matches the absent-key result without adding special cases. I could make the writer stop storing "", but the reader should tolerate it either way. The alternative is to normalize the value before it reaches the model. Callers of KinesisRegionEndPoint probably already null-check it for the absent case, though that still needs a look. I also update the doc comment, keeping the note about the "EngPoint" spelling. A test should build the model with "" stored, with the key absent, and with a real RegionEndpoint, and assert null, null, and that same endpoint.